On machines whose locale uses a comma as the decimal separator, outlined and drop-shadowed text gets the wrong outline colour, or fails when the text is set. The colour is written into the inline markup with culture-dependent formatting, and that markup is itself comma-separated. Outline colours should come out the same on every system locale. Text also should not lose its default colour when the backing mesh is rebuilt.

The Text setter builds eight offset copies, each with a markup prefix of the form "!#r,g,b,a#!" made by concatenating outlineColor's float components. That concatenation uses the current culture. Under a German or French locale a value like 0.5 becomes "0,5", so the string has extra commas. TextManager's colour parser splits on ',' and calls float.Parse without a culture, so the components come apart wrongly, or the parse throws. I could switch the separator, but the parser and any hand-written markup already use commas. Fixing the number format at both ends, writing with ToString(CultureInfo.InvariantCulture) and reading with float.Parse using the invariant culture, keeps the format unchanged and makes it locale-independent. The same concatenation is in TextMeshBaseRTT_DropShadow and gets the same treatment. Whole-number components like 1 and 0 still round-trip.

I also want to carry defaultColor across when stapleParent is recreated. The read happens inside the null branch, though. That only works if the old object is a destroyed Unity object that still compares equal to null. A real null reference would throw, so this needs a look before relying on it. A test should set a non-integer outlineColor under a comma-decimal culture and check that each copy parses back to the same RGBA values.